Loading the fault report for a work request fails because the query reads from a table named WorkRequest. In this database the work request rows live in the WORequest table. Opening a request's fault report (press number, impressions, fault description, area, detailed area, repeat effort) should read from the right table. Until then, the popup cannot show the fault details of an existing request.

The fault report lookup builds an inline SELECT keyed on @RequestNo. It selects from WorkRequest(NOLOCK) and left-joins Area and DetailedArea through WorkRequest.AreaID and WorkRequest.DAreaID. The rows are actually in WORequest, so the query points at the wrong table name. Both the FROM clause and the qualified join columns name it. I'll change all three references to WORequest and leave the column list, the NOLOCK hint and the parameter alone. I'll also correct the class summary, which still says "table WorkRequest", so the documentation matches.

An alias such as FROM WORequest w would cut the repetition. I'll keep the existing unaliased style instead, so the query stays easy to compare with the others in this file. The stored procedures named in the summary probably already use the right table, but that still needs a look, as do any other inline queries here. A test should load a known request number and check that the fault report comes back with its area and detailed area filled in. It should also check that a request with no area still returns a row, because the joins are left joins.